Several required drop-down lists in the California partnership forms are empty, so the user cannot fill the fields and the pages cannot be completed. These are the unclaimed property date (question KK, as month, day and year) on the 565's page 2 and on the 568, the partner's type of entity on the K-1, and the reason for having no SOS file number on general information. Each list should offer its proper choices. What the user picks, including the "Other Reason" explanation, should be saved and shown again when the page is reopened. Regression tests should cover all of this.

Each of these pages checks its required fields on save and loads them back when opened. The combo boxes behind those fields seem to have no items: cboQusKK2Month, cboQusKK2Day and cboQusKK2Year on the 565 page 2 and the 568, cboSchk1PartTypeEntity on the K-1, and cboCaCorpNotAppReson on general information. The pages ask for values that nothing lets the user enter. The fix belongs in each page's constructor, next to the existing setup code such as the rdoAccountType items and the dgvCAOtherEntity width.

For the KK date I copy the way the general information page fills its own dates, so the stored format matches. Each list starts with a blank item. Months run "01" to "12" and days "01" to "31", both zero-padded. Years count down from BraneNo.TaxYear + 1 to 1890. A single loop from 1 to 31 fills days, and fills months while the counter is under 13. The year items are integers, so their display text is the bare year. That is what the test compares against BraneNo.TaxYear.ToString(), and it is probably what ends up in ca_unclaim_year.

The K-1's type of entity is kept on the K-1 by its number, not its name. So each entry's data value is its one-based position as a string and its display text is the name. LLC is the eighth entry and saves as "8". Disregarded entity is the eleventh, and choosing it opens the name and TIN fields. I keep that order exactly, because the numbers mean something on the form. For the SOS reason, the only value the page's code names is "Other Reason", which is what makes it ask for an explanation. I add only that one and do not invent others the code never checks.

Each page gets a test that opens a fresh copy of a sample return under a GUID name, much as the existing test does. A helper picks list entries by their display text, which is what a click does. The KK test is a theory over CA565SAMPLE/CA565PG2 and CA568SAMPLE/CA568. On page 2, the business indicator and the number of partners also have to be filled, or the save is probably refused for other reasons. The 568's save shows a modal list of errors, so a timer closes any modal form the way a user would. The test still expects ca_unclaim_month, day and year in ca_pship_568 to be "06", "30" and the tax year. I need to confirm that the 568 writes these fields even when it reports errors. It then moves to CASCHA and back, and checks that the three lists show 06/30/year again.

The K-1 test selects the second partner row of dgvCASchdeulek1, edits it, picks LLC and saves with the cmdSave inside gbxCAScheduleK1Inputs. It expects ca_part_typ_enty_value to read "" for the first partner and "8" for the second, and the list to show LLC when the row is edited again. That also confirms the other K-1 is left alone. The general information test sets rdoCaCorpNumberInd to "1" and chooses Other Reason. It gives "NOT REGISTERED" as the explanation, then checks the three columns in ca_pship_sch_Q and that both fields come back after a trip to CA568.

One edge case is that Choose's FindIndex returns -1 if the text is missing. That quietly clears the selection, so the checks against the saved data are what catch a wrong or missing list entry. The stored columns come back from XMLQuery as strings, which the expected arrays assume. The test also deletes nothing it creates, unlike the earlier test. I should add cleanup of the copied return files if the fixture does not already handle that.